Several screen and handler methods have meaningless short names such as bsj, eqp, amh and bsk. This makes it hard to tell what village and mansion init, ambience, music and kept-asset calls do. They should be renamed to descriptive names, with no change in behaviour.

In VillageScreen's init path the code calls BaseScreenHandler.bsj, then ResourceHandler.eqp(EScreenID.village), then this.amh(null, null). The doc comments already explain what these do. bsj decorates the screen for holidays and starts music. eqp sets the base screen whose kept assets are freed when the player switches between village and mansion. amh plays the "loc_sfx_" ambience for the screen ID. Names like these force every reader back to the definitions. So I rename them to match their comments: InitScreenDecor, SetBaseScreen and StartAmbience. amh keeps its (object, EventArgs) signature, probably so it can still serve as an event handler.

The shared helpers are static and internal, so every caller must move with them. That means MansionScreen's eqp call, the DragonOutroHandler use of bsk (now GetMusicName), World's eqx (now AddKept), and the other screens' private handlers. A build is the real check. Beyond that, a test should confirm village init still plays the same ambience and music key, and still sets the base screen.